The stack-trace formatting routine writes its lines through a helper called DDI.N. Nobody reading the routine can tell what that helper does. It appends formatted text to a string builder, and the code should say so plainly at all three call sites. The output must stay identical. The goal is to make this frequently read diagnostic code understandable and maintainable.

The routine builds its output in a StringBuilder, outSB. It writes lines to it in three places. The first is an exception header that takes the exception's type name and a processed stack trace. The second is one line per frame, built from file info, type name, method or constructor name and parameters ordered by Position. The third is a fallback line in the catch block that dumps exc.ToString(). All three go through DDI.N, which is called like an append-format-line helper taking a builder, a format string from WEB.U and an object array. The name gives no hint of that, so the code is hard to follow.

I want to route these calls through EnumerableExtensions.AppendFormatLine with the same arguments. This needs a check that it exists and behaves exactly like DDI.N, including trailing newline handling and format semantics. I am not adding a new wrapper around the old helper. The format strings, argument order and the fileNames branch stay unchanged. Other callers of DDI.N in the project probably should be looked at too. A test should compare the output before and after for a trace with an exception, a constructor frame and the catch path.